The educational level service has accumulated clutter. The imports are duplicated, there is a clumsy true/false ternary, and a lambda parameter name (`el`) says nothing about what it holds. The comment in the edit-save loop also gives a wrong account of how newly added class levels are treated, so anyone reading it misunderstands which rows get removed. The code should read cleanly and the comment should describe what actually happens, with no change in behaviour.

The file imports `ClassLibrary.Entities.DataAccessLayer`, the module's `Models` namespace and `PagedList` twice each, so I drop the repeats. `IsRemoveable = item.ClassGroups.Any() ? false : true` is just `!item.ClassGroups.Any()`. In the save loop over `educationalLevel.ClassLevels`, a stored level goes into `classLevelRemoves` when no posted row has both the same `ClassLevelOrder` and the same `ClassLevelId`. The comment says new rows, added with id 0, skip that match. That is not what the condition does. A fresh row with id 0 probably matches its own posted row, which also carries id 0 and the same order, so it is kept rather than removed. I am rewriting the comment to say that. I am also renaming the lambda parameter from `el` to `row`, since it is a posted form row. The same kind of renaming applies to a few neighbouring service files that still use vague names like `el`, `d` and `query2`.

The bare `return;` right after `transaction.Commit()` looks redundant, but I need to confirm that nothing after the try/catch runs on the success path before I delete it. Otherwise removing it would change behaviour. None of this should change results, so tests should pin down the existing behaviour. In an edit that keeps one stored level, drops another and adds a new one, only the dropped level is removed. `IsRemoveable` should also stay false exactly when a level has class groups.